The daily controls program has redundant statements that make it harder to read and review. Before each call that fetches the next mail message id, the holding variable is zeroed even though the call always supplies the value. In the setup code, today's date and the program name are each assigned twice in a row. I want these duplicates gone. Behaviour must stay exactly the same: the same ids, the same date for every date-filtered query, and the same program name in the debug output.

For each message entry the loop saves AV17MailMensaje up to three times: once for the main recipient, and once more for each of AV20destinatario2 and AV23destinatario3 when the trimmed value is not empty. Each save sets GXt_int2 to 0 and then passes it as an out argument to prcgetnextmailmensajeid. In C# an out parameter must be assigned by the callee before it returns. The zero can never be read, so it is dead code. It also hints that some fallback value matters, which it does not. I am dropping the three zeroing statements and leaving each call and its use of GXt_int2 as the message id unchanged.

In the setup code, Gx_date = DateTimeUtil.Today(context) and AV40Pgmname = "AControlesDiarios" appear twice back to back, with a "GeneXus formulas" comment between the two pairs. The second pair overwrites the first, so one pair does nothing. I keep the single pair under the existing comment, which says Gx_date is fixed once per run, and drop the earlier pair and the stray comment. This also removes a tiny oddity: today's date was read twice. A run starting right at midnight read it once and then again, although only the second read was ever kept, so the result does not change.

Nothing else needs to change, because no value anyone reads is affected. A test should check that each saved mail message, including the second- and third-recipient saves, gets its id from prcgetnextmailmensajeid. It should also check that Gx_date equals the current day and that debug output still carries the "AControlesDiarios" program name.